UserData has leftover clutter. AddLevelScore reads the stored level score into a variable it never uses, which produces a warning and an extra read, and its comment describes that oddity. The restore-time getter has a now-unneeded cast. Tidy both without changing behaviour.

At the moment AddLevelScore calls GetLevelScore and stores the result in levelOld, which is never used. It then writes the new score with PlayerPrefs.SetInt under "LEVEL_SCORE_" plus the level, so the new value overwrites the old one. The doc comment explains the unused read alongside the behaviour. I could make the method live up to its name by adding or keeping the higher score, but that would change saved progress and whatever callers expect. So I keep the overwrite, drop the dead read and reword the summary to say only that the score overwrites.

In the restore-time getter, the default for PlayerPrefs.GetFloat casts MyUtility.currentTimeSeconds() to float. That cast is probably redundant because the helper likely returns float after related edits. I still need to confirm its return type, since a double would stop this compiling without the cast. Tests should check that a second AddLevelScore replaces the first value and that the getter returns the current time when "LAST_ENERGY_TIME" is unset.